When requesting an OAuth2 token with certificate authentication, the log line reports the thumbprint from `credential.Certificate` rather than from the certificate actually handed to the token request. The log should name the certificate really in use, so that failed token requests can be traced to the right certificate.

In `CertificateAuthenticator`, the confidential client application is built `.WithCertificate(x509cert)`. The "Requesting OAuth2 token" info message then reads `credential.Certificate.Thumbprint`. Since a separate `x509cert` exists, it is probably resolved or loaded from the credential's certificate data, for example looked up from a store or built from a file. In that case `credential.Certificate` may not be a loaded certificate with a populated thumbprint, or may not match what MSAL receives. The log can then show an empty or misleading value, or even throw if `credential.Certificate` is null, and the token request would never be made.

The fix is to log `x509cert.Thumbprint`, the object passed to the builder, so the message matches the real request. I'd rather not add a new lookup or change how `credential.Certificate` is filled, because the code already holds the right object. Nothing else has to change. A test should check that the logged thumbprint equals the thumbprint of the certificate given to `WithCertificate`.